Enemies record the grid cells they pass through so that oscillation between cells can be detected. The history currently logs a cell whenever it differs from the oldest recorded cell, not the latest one. As a result, standing still in one cell fills the history with copies of that cell, which distorts oscillation detection. Each visited cell should be recorded only once per stay.

Right now `recentCells` is a queue that holds at most ten cells, and each update compares `currentCell` against `recentCells.Peek()`. On a `Queue`, `Peek` returns the front, which is the oldest entry. So an enemy sitting in one cell keeps enqueuing that same cell every frame as long as it differs from the oldest one. Within a few frames the ten slots fill with identical points. `IsOscillating()` reads from the oldest end, so it sees a misleading history.

The fix is to compare against the newest entry. The simplest way is `recentCells.Last()`, which needs `System.Linq`. It is O(n) on a queue, but with at most ten elements that doesn't matter. Tracking the last-enqueued cell in a separate field would avoid the enumeration. However, it adds state that has to stay in sync with the queue. I am also updating the comment, since it describes the wrong behaviour.

One ordering detail stays as it is: the dequeue happens before the dedup check. At capacity, the queue still drops its oldest entry even when nothing new is added. That is probably worth a look later.

A test should pin down three things. A stationary enemy's queue holds that cell once. Alternating A/B movement records A, B, A, B in order. The queue never exceeds ten entries.